Picking Training or Local play from the menus crashes as the fight scene starts, because GameController only knows how to set up five modes. Training should run just like a single-player fight. Local should start a local multiplayer fight on the same device. Menu names that share a mode value, such as Ladder or LocalPvP, should follow the same setup.

Awake switches on Mode and builds a controller argument for Test, Single, Asynchronpvp and probably Tutorial and Multyplayer in the cases in between. The comment above the switch warns that any other value leaves Parameter unset, and Start then calls StartGame on it. Training and Local fall into that gap, so they fail with a null Parameter. Update also advances TimerManager for every mode except the local ones it lists. The enum now gives aliases the same value as the mode they share a pipeline with, so Ladder lands on the Single case with no extra code, and LocalPvP lands on Local.

Training needs no pipeline of its own. I will make it a second label on the Single case, and add it to the exclusion list in Update so that, like Single, it drives timing only through Parameter.Update. Local needs its own local-multiplayer argument. I will keep it out of that list so TimerManager is advanced for it, as it is for Multyplayer. I will reword both comments to match. Tournaments, NpcAuto, ONLINE, WAR and MOMENT still have no case and still need a look. Tests should check that Training gets the Single argument and no TimerManager tick, that Local gets the local argument and does tick, and that Ladder behaves as Single.